The victory results screen currently leaves its four loot slots without icons, and hovering a slot brings up no item tooltip. Each slot should show the icon of its drop: gear by its icon number, other items by id, and nothing for an empty slot. The hover tooltip should appear at full size with the item's picture in the player's current language. Without this, players cannot see what they won.

The class already has yincang_xuanfukuang. It decrements xuanfu_jishi every frame and shrinks the tooltip once the timer runs out, but nothing in this class fills the slot icons in jiesuan_shengli_tubiao from diaoluo_bianhao or opens the tooltip. I will add an icon-setting method that loops over the four slots. Gear ids are the huge ones, above 100000000000000000L, and their icon name is characters 1 to 3 of the decimal string (the second to fourth digits). That name goes under "zhuangbei/". Any other non-zero id goes under "daoju/". A zero slot gets a null texture, so a stale icon from an earlier result is cleared. I am mirroring the structure the challenge-victory window uses for its single item, so both screens read ids the same way.

The tooltip method sets xuanfu_jishi to 10 and restores x and y scale to 1. It then loads "zhuangbei_xuanfu/<yuyanid>/" followed by either the gear icon number or the raw id. The caller runs it every frame while hovering, so the timer stays topped up and only counts down after the pointer leaves. Whoever does the hover raycast probably needs to call both new methods. That still needs a look. A test should pin down the id split at the threshold, the substring for gear ids, the null texture for 0, and the scale being reset to full.